The catch blocks that record the line number of a failure use a different local name in almost every method and file: loLnLineNumberError here, and elsewhere num, regexindex, kount, nlinenoclass or col. Some of these names are misleading. "col" and "regexindex" suggest a column or a match position, and "kount" suggests a counter. This makes the repeated error-handling blocks harder to read, search and compare. The local that holds the parsed line number should have one consistent, descriptive name across the project's catch blocks. Behaviour and logged messages should stay exactly as they are.

In this file, two catch blocks start a local loLnLineNumberError at 0. Each checks the stack trace against the pattern from StringDecoder.ReadResourceString(6008). If that pattern matches at an index greater than 0, the local is set to the number parsed from six characters past the position of resource string 6019. The value is then appended to gcErrormessage after the resource-string prefix, the exception message and the method name. After that, the connection is closed if it is open.

The problem is only naming. The same idiom appears across the project under many names, and several of them misdescribe the value. I want one name, lnLinenumber, used for this local in every such catch block. It is a plain rename of a method-local variable. It changes no types, no literals, no resource IDs and no message layout, so behaviour stays the same.

I considered pulling the whole parse into a shared helper, since the repetition invites it. I am not doing that here. The blocks are not all identical. Some use resource strings 6008 and 6019, and others use literal patterns such as "tcxml.cs" or ":line". The message formats also differ, for example the 65886 and 65933 strings versus "Error !! ...". A helper would need parameters for each variant and would touch control flow. The goal here is readability with zero risk. A consistent name also makes a later consolidation easier to grep for.

Because the locals are scoped to their catch blocks, I can rename each one freely without collisions. I still need to check every occurrence in each block: the declaration, the assignment inside the nested if, and the ToString() in the message. A missed reference would either fail to compile or, worse, silently pick up another symbol of the same name in scope. The other files with the same idiom need the same rename, so I'll search for the pattern across the project. No new behaviour needs testing. A useful regression check is that a forced exception in one of these methods still produces the same gcErrormessage text and the same line-number value as before. The check should also confirm that the value still stays 0 when the pattern is absent or matches at index 0.